Code that only holds an ISubElementRef cannot find the data type a sub-element reference points to or its composite path. It also cannot check the reference against a data prototype, and it cannot treat the reference as splittable. Callers need all of this through the interface, not by casting to the concrete class, so that port interface mappings can validate sub-element references.

Today ISubElementRef only extends IARObject and declares nothing of its own. The concrete SubElementRef has, or is getting, GetTargetDataType, GetCompositePath and CheckConsistency. Callers that work against the interface, probably the new interface element mapping code that checks sub-element multimaps, cannot reach these members. I could have those callers downcast to SubElementRef, but the other domain interfaces in this area are widening their surface the same way. IVariableDataPrototype and IParameterDataPrototype are gaining InitValue and GetInitValueProxy. So I expose the members on the interface too, with "See" doc comments that point at the class.

I also add ISplittable to the base list, matching IVariableDataPrototype, so split handling can treat sub-element refs uniformly. GetTargetDataType returns IAutosarDataTypeCommonBase, and CheckConsistency takes an IAutosarDataPrototype and returns a RawMessage. I still need to confirm that SubElementRef really implements these members with exactly these signatures and satisfies ISplittable, and that no other ISubElementRef implementers break. A test should call these members through the interface and get the same results as on the concrete class.